The bitmap wrapper loses its size and pixel format across a handle recreation. When storage is populated while a native handle exists, the current width and height are not captured, so reads made in that window return empty storage values. When the handle comes back, any buffered width, height or pixel format is thrown away instead of being applied to the native bitmap. Size and pixel format should survive the round trip the way other stored properties do.

At the moment VCL_PopulateStorage creates an empty __T_VCL_TMP_STORAGE__ and calls Get_Own_Handle() only for the side effect. That means Width and Height reads made while storage is active return unassigned values, not the live size. VCL_PopulateFromStorage then detaches the storage and disposes it without replaying anything, so setters that ran while the handle was gone have no effect. My fix, in populate, is to build the storage in a local and, only when Get_Own_Handle() returns nonzero, copy Height and Width into it. I assign it to __VCL_TMP_Storage__ only after that. If the field were set first, the getters would probably read back from the empty storage instead of the native object. PixelFormat has no getter, so it stays unassigned. I can't snapshot it.

On restore, __VCL_TMP_Storage__ is already cleared before replay, so the setters write through to the native bitmap rather than back into storage. I replay only the slots where IsAssigned() is true, in the order pixel format, then width, then height, so the format is set before the dimensions. The null-handle case in populate just leaves the slots empty, and restore already requires a handle. Tests should check that a read after populate returns the native size, that width, height and pixel format set during storage reach the bitmap after restore, and that unset slots leave the native values unchanged.